The gifttimer script does not build together with the rest of the project. Another source file already declares gifttimer as a partial class holding its generator classes, but the main declaration is not partial. The buy menu's coroutines are also wrong: buygo1 is an endless loop that lowers the alpha of every buy text, info label and the back button by 0.1 every 0.025 seconds and never stops. We want the project to compile and the buy menu to show and hide cleanly, with no runaway fade and no script errors in the console.

In C#, every declaration of a class must carry the partial modifier once any of them does. The other file declares gifttimer as partial, with the nested dx and dy generator classes. The main declaration here is a plain public class, so the two cannot merge and the build fails. The fix is to make this declaration partial too. I will also give dx and dy a constructor that takes the owning gifttimer and a GetEnumerator that returns dy, so the generator can be created and run from the main class.

The bigger problem is buygo1. Its while(true) body has no exit. It reads each material colour for buy1000txt through buy100000txt, the five info objects, buttback and buttbacktxt, lowers alpha by 0.1, and yields WaitForSeconds(0.025f). After about ten steps the menu is invisible, but the loop keeps running and pushes alpha below zero for as long as the object lives. Anything that later fades the menu back in starts from a negative alpha. buygo2, just below it, already holds the loop the buy screen should run. Rather than add a stop condition to this fade-out, I will remove the runaway body and let buygo1 carry buygo2's body, so only one buy coroutine remains. Because buygo2 then disappears as a name, every caller of buygo2 elsewhere in gifttimer must move to buygo1, and the paytable and help scripts that hand the view back need checking. Whatever stops the buy menu's coroutine probably needs a look as well.

A test should start the game fresh, open the buy menu, press back, and step frames. It should check that the buy texts and back button end up hidden or restored as intended, with alpha never left below zero and the view back at its resting position. Engine.errors must stay empty, which the test base asserts on dispose.